In the method that loads the gap texts into the grid, the error collector is named `result`. That name suggests it holds the loaded data or a return value, when it only gathers conversion errors to be reported at the end. I want it renamed to match how error collectors are usually named in this codebase, so the method reads clearly. Behaviour must stay exactly as it is.

SetDataGridView creates an AvaError titled "Lückentexte laden" and stores it in a local called `result`. For every gap that has text, it passes that object into the ParseParams given to InternalToPlaintextWithLineBreaks. Conversion errors are collected there instead of being thrown, so one bad gap does not stop the list from loading. At the end, ShowReportWhenError shows them under "Fehler beim Laden der Lückentexte". The name `result` hides this role. It reads as if the method builds some outcome, but the method returns void and the object is purely an error sink. I'm renaming it to `ae`, which is probably the usual short name for an AvaError elsewhere in the project. That is worth a quick check for consistency before settling on it.

The change is a pure rename inside one method. The constructor, the argument in the ParseParams call, and the final ShowReportWhenError call all need to use the new name. The comment that says errors are "collected in result" must be updated too, or it will point at a name that no longer exists. Nothing outside the method refers to this local, so no other code changes. There is no behaviour to pin with a new test. Compiling and the existing grid-loading behaviour are enough to confirm nothing shifted.